The lambda that maps each `versioninformation` element to an `UpdateModel` in the update-check code uses a one-letter parameter, `b`, which tells a reader nothing about what it holds. Give it a descriptive name so the mapping reads clearly. Behaviour must not change.

The update-check code parses the downloaded XML in `destFile` with `XDocument.Parse`. It then selects every `versioninformation` descendant into an `UpdateModel`, reading `latestversion`, `filename` and `description`. Each read casts to string and falls back to "0.0.0.0" or an empty string when the element is missing. The lambda parameter is called `b`, which hints at nothing in this context, so a reader has to look back at the `Descendants` call to see what it is. I'll rename it to `versionInfo`, matching the element name, and leave the casts and null-coalescing defaults exactly as they are.

This is a purely local rename inside one lambda. Nothing outside the expression refers to the parameter, and the later `_expectedSha256` lookup queries the document separately. No other code needs to change. No new test is strictly needed. Any existing test that parses a sample update XML should still produce the same `UpdateModel` values, including the defaults when elements are absent.